The MainForm designer setup has accumulated clutter. Several events (btnClose.MouseEnter, plus cmsConnections.Click and MouseLeave) are wired to empty lambdas that do nothing. The btsCollect background worker reads its job number in a roundabout way and uses a vague variable name. I want this wiring tidied so it is easier to read, with no change to what the form does.

In the form's initialization, btnClose.MouseEnter, cmsConnections.Click and cmsConnections.MouseLeave each get a handler of the form (o,e) => { }. These do nothing except add an entry to the event's invocation list, so I can drop them without changing behavior. The btsCollect DoWork handler declares an int called item. It then fills it with int.Parse(e.Argument.ToString()) and branches on 1 and 2. I'll cast e.Argument straight to int and rename the variable to job so the two branches read as job selectors. I'm also dropping the explicit (Action) cast on EnableResultList passed to ControlExtensions.InvokeSafe, since the method group should convert implicitly.

There are edge cases. The direct cast throws if a caller ever passes a non-int argument, such as a string or a long. Parsing would have tolerated a string like "1". So I still need to check every RunWorkerAsync call on btsCollect and confirm each passes a boxed int. Removing the Action cast only compiles if InvokeSafe has a single matching overload, so the build will confirm that. For a test, triggering jobs 1 and 2 should still disable lvResult, load connections and re-enable it, or start the probe, exactly as before.